The telegram types in icw2meta and icw2bp declare their own Marshal, Unmarshal and ResolveReferences methods instead of overriding the shared marshalling base. Code that handles them through that common base type should reach each type's own serialization logic, not hidden members.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual, which suits implementing an interface. The shared SrvMarshalAble contract, judging by the region name, is probably now a base class whose members are virtual or abstract. Against such a base, a virtual method with the same signature starts a new slot and hides the inherited one. The compiler warns about this. Worse, calls through a base-typed reference would run the base version and skip the telegram's PutTString/GetTString writes and its nested-value resolution. Marking each method override ties it to the base slot. Adding new to silence the warning would keep dispatch broken.

The method bodies keep their current logic. That includes the early return when obj is not a SrvMemTelegram, and the empty ResolveReferences in classes with nothing to resolve. Every class in the hierarchy needs the same edit, or the build breaks against an abstract base. I still need to check subclasses of these telegrams, which should themselves override. A test should marshal and unmarshal one of these types through a base-typed reference and confirm the round trip keeps fields such as StrMsg.